The storm event selector and depth field in 202 cannot describe a storm event group read from a rain file or a Chicago design storm. The storm event library cannot mark a group as one whose events are named by their storm source. These kinds need their own distinct values so that screen 202 can tell them apart.

The enum currently ends with kinds the SWMM input builder (107) names, each given an explicit value: ManualControl at 33 up through AdjustAll at 38. Nothing in it expresses a rain-file event group, a Chicago design storm, or a group named by storm source. Screen 202 needs those so its selector, depth field and event library can branch on them. I add them as new members with explicit values, placing them well clear of 38 at 80, 81 and 82. Values that are probably persisted or matched by number elsewhere then stay put, and any later additions near the existing block do not collide. I also need a trailing comma after AdjustAll, and a short comment on each group so their origin is clear.

Other code still needs a look. Any switch over this enum, any table keyed by value, and the 202 screen itself should learn the new kinds. A test should pin down the numeric values of the three new members. It should also confirm that the values of the existing explicit members are unchanged.